Loading the action settings complains about missing handling setup whenever the file settings table is empty, even when the handling settings loaded fine. Also, running the lookup a second time on the same return table fails because its status columns already exist. Both should just work.

After reading the handling settings into _dtHandling, the code checks _dtFileSetting.Rows.Count to decide whether to show "Opsætnings fejl/mangler handlingsopsætning!". That is the wrong table. The message fires or stays silent based on the file settings, not on the handling data just read. The check should look at _dtHandling.Rows.Count, since that is what the message is about.

Further down, StatusText and Status columns are added to _dtReturn without checking. If _dtReturn already carries those columns, DataColumnCollection.Add throws a duplicate-name exception. That can happen when the method runs again on the same table, or when the caller built them in. I'm guarding each Add with Columns.Contains on the column name. I'm not removing and recreating the columns, because that would throw away existing values. Skipping the Add does mean an existing column keeps its own type and default, which probably needs a look. A test should call the method twice on one table without error, and should see the handling message only when the handling table is empty.